The local in PackageInfoItem that holds the instantiated package icon is named ItemView. That reads like a type or view class, not a GameObject, and it uses PascalCase for a local. Rename it so it plainly names the icon object. Behaviour should stay exactly the same.

PackageInfoItem loads the prefab at Resources/PackageIcon/<weaponName>_Package and instantiates it into a local called ItemView. It then reparents it under this row's transform and sets unit scale and zero local position. The name suggests a view component or type, and its casing matches the public fields such as InfoSprite and ShowViewSprite. So a reader can easily take it for a member. I am renaming it to iconObject, which says what it holds, and updating the three transform assignments that use it. I am not restructuring the block, for example by null-checking the loaded resource or switching to SetParent. The existing comment documents the missing-prefab case, and this task is naming only.

Other scripts are getting similar local renames, such as obj to button and vectorArray to points, so the naming stays consistent across them. No test should change. A quick check that an icon still appears at the row's position with scale one is enough.